The built-in dark theme paints every plain-text cell white on a fixed dark background. This overrides the user's own terminal colours, so output looks wrong on light terminals or with custom palettes. Plain text should keep the terminal's native colours. Surfaces, fills and accent roles should keep their theme colours.

Right now `CreateDefault` sets `Foreground` to `scheme.White` and `Background` to a fixed RGB dark tone. Anything that falls back to the theme's base colours, such as ordinary text in a `TextBlock` or `Markup`, gets those colours forced onto every cell. That is the cause of the mismatch. Rendering inline with the terminal wants untouched default colours. The render test probably reflects this: markup with only a foreground colour and bold is expected to resolve to a `Style` with no background. I plan to stop assigning `Foreground` and `Background` in the default theme and leave them unset. I won't pick different colours, because no fixed pair suits every terminal. `Surface`, `SurfaceAlt`, `PopupSurface` and the roles stay as they are, so popups and fills still look designed.

The edge case is consumers that read `Theme.Foreground`/`Background` and assume they hold a value. Those still need a check that an unset value means "terminal default". I'll document on `Default` that the two are unset on purpose. A test should pin down that a plain-text cell carries no foreground or background colour, while explicitly styled text keeps the colours it was given.